Inserting a new box from a folder is broken. The folders of the current box from the chosen folder number on should move into the new box, be renumbered from 01, and point to the new box as their parent. Today the parent links are compared and written as numbers, but in memory they hold the parent's identifier string. The decision to move a folder also does not look at that folder's own number. The new row's id is taken from the last row in the table, which can repeat an id when the table is sorted. Records need to stay consistent after a box split.

Right now insertaNýjanKassa copies the current box row into a new one and gives it the next box number. It then reads the parent link of the row at m_iBendil with Convert.ToInt32. It compares that against Convert.ToInt32 of every row's tilheyrir_skráningu, and writes m_iID into the parent link of each folder it moves. In memory, though, parent links hold the parent's auðkenni, a dash-separated identifier. Treating them as integers probably cannot even parse. Even if it did, the moved folders would end up with a numeric parent link that nothing else matches. So I will read the link as a string, compare it as a string, and set moved folders' link to strNyrKassaAuðkenni.

The second fault is in the loop. iHvadOrk is set once, from strNyrKassi[8], before the loop and never changes. The test against iÖrkNr therefore gives the same answer for every folder in the box, so either all of them move or none do. The intent is that folders numbered iÖrkNr and above move. So each row has to take its own folder number from element 8 of its split auðkenni before the test. Folders below iÖrkNr keep their identifier and parent. Rows with a different parent are not touched, because the string match excludes them.

For the id, the current code adds one to the id of the last row in m_dtGrunnurInnri. Its own comment admits this is only the largest id while the table is in entry order. Scanning for the maximum would work, but m_iID already tracks the last id handed out, so incrementing it is simpler. I still need to check that m_iID is set correctly when data is loaded and by the other insert paths. If it isn't, this just moves the duplicate problem elsewhere.

A test should build a box with folders 01 to 05, shown on folder 03, and insert a new box. Folders 03, 04 and 05 should become 01, 02 and 03 under the new box number, with headings "Örk: 01" and so on and the new box's auðkenni as parent. Folders 01 and 02 should be unchanged. Folders of other boxes should be untouched. With the table sorted in a different order, the new row's id must still be unique.